Some local names in the leaderboard row and notification code say the wrong thing. In the rank row, the name parameter hides the component's own `name`, and the head-image rect is called a background. In the notification code, the setting flag is called `media`. The code should read clearly, and its behaviour must stay the same.

In `RankItem.SetContent`, the parameter `name` shadows the `name` property that every MonoBehaviour inherits. A later edit could easily write the player's name into the GameObject's name, or the reverse. I'll rename it `playerName`. The local `headBackground` is really `headImage`'s RectTransform, and its width and height set the requested head image size, so `headRect` fits better. These are pure renames. The rank sprite and colour choice for ranks up to 2, the "rank + 1" display, the level text and the coroutine call keep their current logic.

In `NotifyController.UpdateSetting`, the flag holds `IsNotificationEnable()`, so it becomes `notificationsEnabled`. The daily-reward text goes through `string.Format` with no arguments. Since the templates have no placeholders, I can use the picked string directly and pass it as the notification body, which removes the extra `body` variable. One edge case: a template containing literal braces would now be sent as written instead of going through Format, which is one more reason to reword the doc comment. Anything else that calls into these spots probably needs a look. A test should check that the rank rows show the same text as before and that the three scheduled notifications carry the same title, text and delays.